In the add-in discovery code, a local variable called `fullName` actually holds only the short assembly name: the text of `Assembly.FullName` before the first comma. That misleads anyone reading or maintaining the code. The variable names should describe what they hold, with no change in behaviour.

In two places the code takes `assembly.FullName`, cuts it at the first comma, and stores the result in a local named `fullName`. The first place is the scan that fills `m_addinList` when a control is found. The second is where an `AddIn` is built from a `Type` in the hashtable entry and the value becomes `AddInName`. The stored value is the simple assembly name, without version, culture or public key token. So the name `fullName` reads as if it held exactly the part that was dropped. That invites mistakes, such as someone later comparing it against a real `Assembly.FullName`.

I'll rename both locals to `assemblyName`. Calling `GetName().Name` instead might look cleaner, but I'm keeping the substring logic as it is so this stays a pure rename. Neither value changes, and `m_addinList` and `AddInName` get the same strings as before, so there's nothing new for a test to pin down. Existing tests should pass unchanged.